The database-access classes for clouds, nodes and roles sit in a separate `DM2WebDB.DorneNia` namespace. Their sibling classes live in `DM2WebDB.CommServ`. These files also carry a tangle of `using` aliases that point at message namespaces, some of which probably no longer resolve. A couple of calls reach `StringUtil` through a qualified path that may not match where the utility now lives. The goal is for these classes to sit in `DM2WebDB.CommServ`, use only imports they actually need, and build cleanly.

The cloud data-access class currently declares `namespace DM2WebDB.DorneNia`. Above that declaration it has aliases such as `DM2ContentIndexingMsg`, `CommonMsg`, `CvEntitiesMsg`, `CvEntity` and `IncrMsg`, plus several `CommonMsg.Platform.Client.Analytics` imports. Some of these are written against `CommonMsg` while it is itself being aliased, which is fragile at best. The debug log in `GetCollectionInfoEx` joins `dataSourceIds` through `DM2WebLib.Utils.StringUtil.JoinValues`. Sibling files elsewhere in the project are being moved to `DM2WebDB.CommServ` and are switching to `DM2WebLib.StringUtil.JoinValues`, so this class should follow the same pattern.

I'll change the namespace to `DM2WebDB.CommServ` and drop the unused aliases and imports. I'll keep `System.Data`, `System.Data.SqlClient`, `System.Xml.Serialization`, `XmlManagedMsg` and `DM2WebLib.Utils`, and point the log call at `DM2WebLib.StringUtil`. I'm not renaming and re-aliasing types as a compatibility layer. Callers referencing `DM2WebDB.DorneNia` types probably need their `using` directives updated, and I still need to look for those.

The risk is that a removed alias was actually used further down in the file. The real check is whether the project compiles without it. After that, a quick run of `GetCollectionInfoEx` with null and non-empty `dataSourceIds` should confirm the stored procedure `AppGetCloudCollectionInfoEx` is still invoked and the log line still formats.